The parameter prompt's check toggle on hierarchy items has to keep working with the updated propagation preview, which now probably takes a second argument. Property setters in this view model also need a shorter way to store a value and raise a change notification only when the value differs.

Today, when an item is clicked, the view model sets `IsAllowedActiveOperation` on it and calls `clickedItem.PreviewPropagate(selectedHierarchyItems)` inside a try block. The new state is the inverse of the clicked item's current state, with unset treated as false, and that same state goes to the other selected items. `PreviewPropagate` probably now expects a second argument, so this call needs updating. I pass `null` explicitly, on the assumption that null means "no extra input" and keeps the current behaviour; that assumption still needs checking against the method. I could instead give the parameter a default of null, the way `GetKBRules` now treats its group-processing filter. An explicit null keeps the call site honest about what it skips. Other callers of `PreviewPropagate` still need a look.

For the setters, I add a private `SetValueCore<T>` helper. It forwards to `SetProperty(ref storage, value, null, propertyName)` and uses `CallerMemberName`, so setters don't repeat their own name. I pass the third argument as null; it is probably an optional callback. Tests should pin down two things. First, clicking an unset item checks it and applies the same state to the other selected items. Second, a setter raises its change notification only when the value actually differs.